The touch-pad sensitivity the player sets separately for X and Y in the controller settings is not restored when the settings screen is enabled again, for example after a restart. Both axes are rebuilt from one shared stored value instead. The chosen X and Y sensitivities should survive a restart.

Right now `OnEnable` reads a single float under the key "sensivity_vol" (default 0.5) and multiplies it by a vector built as `coefX.y - coefX.x + coefX.x` and the same for Y. The offsets cancel, so each axis gets the shared value times `coefX.y` or `coefY.y`. `SetSensitivityX` and `SetSensitivityY`, however, set each axis from its own value, so whatever the player picks per axis is lost the next time the component is enabled. I'll read the per-axis values through `GameStats.GetSensitivityXVolume()` and `GetSensitivityYVolume()`, scale them by `coefX.y` and `coefY.y` the way the setters do, and drop the cancelling arithmetic. I am not making the setters write back to the shared key, because that would squash two separate values into one.

I still need to confirm that the GameStats getters default to 0.5, so a fresh install keeps (0.1, 0.1) when the coefficients are 0.2. I also need to check that the sliders initialise from those same getters. A test should save X as 1 and Y as 0.25, enable the controller settings, and assert that `m_sensitivity` equals (coefX.y, 0.25 × coefY.y).